The convertor classes still take their property parameter from the old TorlelinDeviceController namespace. That property type now lives as a nested type on VELRITIX.AccessDevice.DeviceController.KmwsDeviceController, under the name KmwsProperty. The convertors need to build against that type so the project compiles again.

Every convertor's Initialize takes a List<XmlNode> and a TorlelinProperty, and the type comes from a using on TorlelinDeviceController. The property type is now KmwsProperty, nested inside the KmwsDeviceController class in the VELRITIX.AccessDevice.DeviceController namespace. A plain namespace using can't reach a nested type. So I'll switch each file to a using static on KmwsDeviceController, which brings the nested type into scope without qualifying every reference.

In this file, only the Initialize signature and the using line change. The node-parsing logic with its vo/ui checks stays as it is. The same swap has to go through every IPropertyConvertor implementation. The interface itself and anything that stores the property, like the _aed field in PaperConfirmationConvertor, need it too, or the signatures won't match. A few parameter names, such as torlelinProperty, can stay because they don't affect the build.

The main thing to check is that the whole solution compiles. The using static could also bring other static members of KmwsDeviceController into scope, and those could clash with names in these files, so that needs a look. A test should probably confirm that conversion-table initialization still registers the same mappings as before.